Saving an option symbol that another user has already saved fails quietly. The database's error never reaches the caller, and an exception during Add can leave the lock held, which blocks every later save from other threads. The error should surface to the caller, and the lock should always be released.

Right now `Update` on the option symbols wrapper catches everything. On a `DBConcurrencyException` it calls `AcceptChanges`. Any other exception, such as a duplicate-key error from the database, is simply dropped, and `Monitor.Exit` runs after the catch. `Add` enters the monitor, adds the row, calls `Update` and exits, with no `finally`. Once I let other errors escape, both `Monitor.Exit` calls have to move into `finally` blocks. The monitor is reentrant, so `Add` and `Update` each release their own enter, and the counts balance on every path. I keep the concurrency branch as it is. For other errors I leave the rows pending rather than accepting them, so the caller can see what failed and deal with it.

The test saves "QQQFI" through a second loaded instance and then adds the same symbol through the first, expecting a `DbException`. The failed row stays pending, so the test removes it with `Rows.Remove`. It then runs another `Add` on a separate task and requires it to finish within 10000 ms, which proves the lock was released.